Several local variables in our utility classes have names that don't match what they hold. Examples are `propertyWizard` for a plain reflected property, `dVersion` for the version being searched for, and `minutesEntry` and `strSiteName` in the IIS helpers. This makes the code harder to read and review. The names should describe their contents, and behaviour must not change.

In the assembly lookup, `dVersion` holds the parsed version the caller asks for. The loop compares each enumerated name against it, along with the exact-case name. So `requiredVersion` says what it is. In the property setter, `propertyWizard` is just the `PropertyInfo` found by name and the runtime type of value. It has nothing to do with a wizard, so plain `property` fits. The existing comments about the uncaught Version exception, unmatched culture and token, and silently skipped mismatched types stay as they are.

This is a pure rename. I am not restructuring the loop or the null check, because that would mix a behaviour risk into a readability change. The same cleanup touches the IIS helpers: `w3svcEntry` replaces `minutesEntry`, `appPoolName` replaces `strSiteName`, and `IsIisVersionMoreThen6` becomes `IsIis6OrLater`. That last one is public, so every caller of it needs updating too. Existing tests should pass unchanged. No new test is needed beyond a build that confirms nothing still uses the old property name.